Skill casting code floors values like attack count and play interval through a `UnityExtensions` helper whose name says it sums integers. It is also called with floats and reads as addition. The floors should read plainly as "at least this value", so tuning these numbers is not misread.

In this cast routine, `times` comes from the `atkTimes` mod value plus the caster's `atkTimes` stat, and `playTime` from the `playTime` mod value. Each goes through `UnityExtensions.SumInts` with a floor of 1 and 0.01f. The arguments and results make the helper look like it returns the larger of its two arguments. Adding 1 to the attack count, or 0.01f to the interval, would not make sense here. It is also called with floats, so "SumInts" is misleading twice over. I'll switch these two calls to `UnityExtensions.Max`, which states the intent. I won't wrap the expressions in inline conditionals at each site. The arguments and call shape stay exactly the same.

The same misnamed helper appears in many other skill and projectile files, including floors on `aimError`, `flySpeed`, `pierce` and `hitRadius`. All of those call sites need the same rename, and I still need to check every remaining `SumInts` use. I also need to confirm that `Max` has both int and float overloads that behave like the current helper. A test should check that a value below the floor returns the floor, a value above it comes back unchanged, and that this holds for both int and float.